The analytics bridge interface makes every bridge implement calls the game never uses: a plain event log, two ways to end a timed event and, in the interface, a data setter. Each bridge, Flurry Android included, carries this dead code. Trim them to what is actually used.

Today the Flurry Android bridge implements logEvent, which calls FlurryAndroid.logEvent with null parameters, and two endTimedEvent overloads that forward to FlurryAndroid.endTimedEvent. They exist only because IAnalyticsBridge declares them, and the Google and Debug_Editor bridges carry the same stubs. I'm removing them from the interface and from every bridge together, so logEventWithParameters is the single way to log. I considered keeping logEvent as a thin wrapper over logEventWithParameters, but that still leaves a second entry point to maintain in every bridge. Before removing anything I still need to check that no caller uses these methods.

Flurry keeps its method that reads "APIKey" from the data dictionary. Because setData leaves the interface, whatever supplies that key probably has to reach the Flurry bridge directly, and that needs a look. Other bridge implementations need the same trimming. Tests should confirm that everything compiles and that events logged through logEventWithParameters still reach FlurryAndroid.logEvent with the same name, parameters and isTimed flag.